In the will-damage effect, the local variable that picks the source for the status applied when willpoints reach zero is named `obj`. The name says nothing about its purpose, which makes the fallback chain hard to read. It should be renamed to describe what it holds, with behaviour unchanged.

When the target's willpoints reach zero, the code applies `WillDamageEffectDef.StatusOnWillpointsReachingZero` through `accum.AddTargetStatus`. The status source is worked out in steps. It is first the Source of the causing Status, if `Source` is a Status. Failing that, it is the actor returned by `TacUtil.GetSourceTacticalActorBase(Source)`. If both come back null, it is the raw `Source`. The comment above already explains this. The intermediate value, though, sits in a variable called `obj`, so the call site reads as `obj ?? Source` and the reader has to go back to see what `obj` is.

I am only renaming it to `statusSource`, in its declaration and in its one use. I am not moving the fallback into a helper or folding both lines into one expression, because that would make a small rename a larger change. Types, the null-coalescing order and the arguments all stay as they are. No other code refers to this local, so nothing else has to change. There is nothing new for a test to pin down, but existing tests of the status source should still pass.